Two spots in the tool's main code are harder to read than they need to be. The test launcher builds an empty argument array and uses vague names like o1 and me. The serial-port check keeps a result flag that never changes. Tidy both without changing behaviour.

The launcher loads the OBD_Test assembly, finds the type named from mTesCfg.Type plus "Test", and creates it through Activator.CreateInstance with an empty object array. Then it invokes Test with no arguments. Passing an empty array does the same as the parameterless overload, so I will call CreateInstance(type) directly. I will also rename o1 and me to test and testMethod. Any exception still surfaces from Invoke as before. The comment above says RunWorkerCompleted logs it from e.Error, so that handling does not change.

In GetPortLinkSta, res is set to false and then returned at the end. Nothing in the method ever assigns it again, so the final return is always false. Returning false directly and dropping the local says that plainly. The early exits inside the port loop stay as they are. A quick check should confirm the method still returns false when no ports are present.